Choosing page 41 in the page selector currently does nothing: the charger page never builds its tree or wakes the unit, ticks don't decode its frames or lamps, and its action rows and G01*/G02*/G03* key codes send nothing. Page 41 should work like the other pages.

Form2 sends each page number to its module through a set of Select Case blocks. Those blocks cover setup (tree plus init), the per-tick fill, the grid cell-click output and the typed key codes. Each has branches for "19", "23", "40" and so on, but none for "41". So the Fiche_41 module's routines are never reached and the page stays dead. The fix is one "41" branch in each of the four blocks, calling Tree_Fiche_41 and Init_Fiche_41, Fill_Fiche_41_F, OUTPUT_FICHE_41(e) and key_fiche_41. This follows the per-page pattern already used instead of wiring page 41 some other way. Show_Lamps still runs after the fill as it does now.

Once the page is reachable, its output frames need checking. The three 0x61 frames in Fiche_41 are one digit short. They should read 0461000368, 0461010369 and 046102036A, in both OUTPUT_FICHE_41 and key_fiche_41. Tests should pin down several things. Selecting page 41 should set ComboBox_Soft to "CHAR". A tick should fill the tree nodes and lamps. Each of the six action rows should send its frame, with the date row carrying the typed date. The key codes should send the same three frames. A reply without its 31 marker should leave the shown values unchanged.